The automatic resolution-fitting block in SetScreen uses cryptic locals (w, h, dw, dh). With them it is hard to tell which values are the device's native resolution and which are the design size being stretched to the device's aspect. Rename them so the screen-versus-target roles are obvious. Behaviour must stay exactly the same, since this only makes the scaling logic easier to maintain.

The block runs only when scaleWidth and scaleHeight are both 0. It reads Screen.currentResolution into w and h and copies designedWidth and designedHight into dw and dh. It then widens dw or heightens dh so the design aspect matches the device aspect. It sets scaleWidth and scaleHeight from dw and dh only when dw divided by w is below 1. The trouble is that dw and dh start as the design size but end up as the adjusted target, while w and h are the device. Two-letter names blur that difference, and the comments about 1280x768 becoming 1706x768 have to explain it. I'll rename to screenWidth, screenHeight, targetWidth and targetHeight. "Target" fits better than "design" because these values get changed after the copy. I'm leaving the designedHight field spelling and the designScale and realScale names alone; renaming the field would reach beyond this block.

This has to be a pure rename. Every comparison (designScale < realScale, designScale > realScale, scale < 1), every FloorToInt call and every float cast stays as it is. The code after this, guarded by scaleWidth > 0 && scaleHeight > 0, is untouched. A test, if one exists, should check that the 2400x1080 example still gives 1706x768. It should also check that a device no wider than the adjusted target width leaves scaleWidth and scaleHeight at 0.